The ribbon code in the SoldeTo add-in mixes two layouts. Many small helpers are written as one-line expression bodies, and many switch cases are crammed onto a single line. Because of this, the files read inconsistently, and single statements are hard to step through or put breakpoints on. All of these helpers should use ordinary block bodies so the ribbon code follows one convention. Behaviour must not change.

In this file, each private static helper that opens a dialog is an expression-bodied member that constructs a window and calls ShowDialog on it. This covers ShowTableInsertionWindow, ShowSequentialNumberingDialog, ShowDocIdWindow, ShowDraftDateStampWindow, ShowClosingAgendaWindow, ShowFinalizeDocumentWindow, and ShowInformation, which passes its message into VelvirenInformationWindow. Nothing is broken. The problem is style: the rest of the ribbon code is being moved to braced bodies, multi-line case blocks and braced if statements, and these one-liners would be left as the odd ones out. I am converting each helper to a block body containing the same single statement. I keep the same window type, the same constructor argument and the same modal ShowDialog call, and all signatures stay private static void. I considered folding the helpers into a shared generic "show dialog" method, but that would change structure rather than just format, so I am not doing it.

The other ribbon files get the same treatment at the same time. That means the switch cases in the click dispatchers, the if statements after Login.AssureLogin, and the callbacks such as HasInformEnabled and HasDocumentOpen, which become explicit return statements. This is purely a formatting change, so no new tests are needed. The existing behaviour a test could pin down is that each helper still opens its own window modally, and ShowInformation still shows the message it is given. A build plus a quick click through each ribbon button should be enough to confirm nothing moved.